When a jump task has to change maps and the target map is not configured or not open, nothing is sent to the server, yet the task still marks itself as running a map change. It then hangs. Such a jump should fail the mission straight away.

Today DoSendTransToServer returns void. If DupTable.GetDupConfigByID gives null, it only logs that the map is not configured and returns. If MapManager.Instance.CheckIsOpen says the map is closed, it shows warning text 7757 and falls through. Either way the caller goes on to set jumpInfo.eventType to ChangeDup and isRunning to true. The task then probably waits for a map change that will never come. To fix it, the caller has to know whether the request was actually sent.

I'll make DoSendTransToServer return bool. It returns false on both early exits and true otherwise. The caller then calls MissionFail and returns before touching jumpInfo. Checking the config and open state again in the caller would duplicate logic, so I won't do that. The existing tip text for a closed map stays as it is. I still need to look for any other callers of DoSendTransToServer that should react to a false result. A test should check that an unconfigured or closed dupID leads to MissionFail and leaves isRunning false, and that a valid map still sets ChangeDup.